Activating a tween plugin has no effect right now. Both TweenPlugin.Activate(plugin) and TweenPlugin.Activate(type) do nothing, and AutoAlphaPlugin.Activate() does nothing either. A tween with a key such as autoAlpha, or with a custom plugin's key, is treated as a member of the target instead of going to the plugin. Activated plugins should own their keys, and several plugins should be able to be active together.

Right now the TweenPlugin constructor replaces the shared static activatedPlugins dictionary with an empty one every time a plugin is constructed. That alone would wipe out every earlier activation. The two Activate overloads are empty, so nothing is ever registered in the first place. I'll create the map only when it is still null. Activate(plugin) will store the plugin under its PropertyName, and later activations of the same key replace the earlier one. Activate(Type) will build the plugin with Activator.CreateInstance and pass it on. A pluginType without a public parameterless constructor will throw. I'll also add an internal GetActivated lookup that returns null when the map was never created or when the key is missing, so the tween can ask about any key without guarding first.

The tween has to check each key against GetActivated before it resolves a member. For a plugin key it calls SetFromTo and SetValue and skips the member lookup. Otherwise autoAlpha would throw because the target has no such member. A test should activate AutoAlphaPlugin and a custom plugin together, then check that each one drives its own key partway through the tween.